Purchases in the game are not checked for analytics reporting. When a player buys a coin pack, or buys an inventory item in the customization editor, the tests should confirm that an analytics event naming what was bought is recorded. That way regressions in purchase tracking get caught.

The coin pack purchase test already checks the alert text, the new coin value of 4500, and the "user.update" payload. The inventory purchase test checks the "inventory.purchase" request, the coin balance of 700, the saved colour, and the inventory list. Neither test checks analytics. The test harness appears to expose a fake `UnityEngine.Analytics.Analytics.Recorded` list of events with `Name` and `Data`, and I will probably need to confirm that it is reset between tests.

For the coin pack, I'll look up the last event named "IAPPurchase" and assert that its "Pack" value is "CrateOfCoins". Filtering by name keeps the assertion stable even if other events fire afterwards. For the item purchase, I'll take the last recorded event and check that its "Item" value is "top - Male". That form is looser, so it depends on the purchase event being the most recent one at that point in the test. No production code changes are needed here.